Nothing in the tests checks that free text typed with an ampersand or an apostrophe, such as a product description or an adjustment reason, is stored and shown exactly as typed. The table-reading helpers HTML-decode cell text a second time, so a double-encoded value on a page would pass unnoticed. I want a test covering the product description and the adjustment reason through an adjustment and then a sale.

The Product step always posts "Sale item " plus the code as the description, and Stock always posts "stock" as the header comment. A test can't feed in tricky text such as "Elm & oak's bench" without copying the whole form sequence. I'll give Product an optional description that falls back to the current default, and Stock an optional reason that defaults to "stock". Existing callers keep the same behaviour, and the new test reuses the same NewEditProduct and AddEditAdjustment flow. That beats adding a separate helper, which would drift from these two.

The other part is the cell readers. Page.Rows and the grid reader in CustomerSideTests both pass TextContent through WebUtility.HtmlDecode, but TextContent from the parser is already decoded. A cell that renders "&amp;amp;" would therefore come back as "&" and hide the very double-encoding bug I want to catch. Both readers should drop that extra decode and use the trimmed TextContent. Any existing assertion that quietly depended on the double decode will probably break and needs a look. The test should check that the database holds the text verbatim (ItemDesc and Why in Tbl_AdjustmentDetail, ItemDesc in Tbl_SaleDetail). It should also check the adjustment detail grid and the SalesSearch results, so both the storage and the display paths are covered.